In the ammo screen counter, the field that holds the horizontal width of one glyph cell is named `_dw`. From that name a reader cannot tell it is the per-cell width used both for sizing the glyphs and for spacing the digit cells. I want it given a self-describing name so the layout code reads clearly, with no change in behaviour.

In `AmmoScreen`, `_dw` is a readonly float. The constructor sets it to the text height times `s.GlyphAspect`. It is then used to work out `scale` against the inner width divided by the slot count, and it shrinks together with `th` when `scale` is under 1. Later it places each shown cell at `_dw * (i + 0.5f - shown * 0.5f)` when the shown count changes. So it is the width of one digit cell. The short name reads like a delta or some generic "d width", and the comment beside it already talks in terms of "per cell" and "cells". Renaming it to `_cellWidth` makes the name match both the comment and what the field means.

This is a pure rename. The arithmetic, the readonly modifier, and the assignment order in the constructor all stay the same. The field is private, so any other uses, if there are any, are probably inside this class. Still, I should search the file for every `_dw` so nothing is left dangling, though the compiler would catch a miss anyway. No new test is needed. Existing layout behaviour, meaning the cell positions and the shrink when the row is too wide, should come out identical.